The fog-of-war and terrain refresh code in the Mapmode base class uses local names that hide what they hold. A boolean that is true when the viewing nation has at least one active alliance is called "cooperator", which reads like a nation or a role. A sprite variable is called "shouldsprite". Anyone reading the visibility rules for allied provinces and water tiles has to work out what these mean. I want them renamed to say what they are, with the map behaving exactly as it does today.

In the terrain pass, each province's sprite is compared with prov.Terrain.GetSprite() and replaced only when it differs. The result goes into a local called shouldsprite. In the fog pass, cooperator is set to view.Diplomacy.CountActiveContracts<ContractAlliance>() > 0. It then gates three things: whether a province the viewer neither controls nor has corps in still counts as visible through an alliance with its controller, whether the province is marked as an ally province, and whether water provinces check the nations present on them. "Cooperator" sounds like it names a nation or an alliance partner. It is really a yes/no flag for "the viewer has any alliance", so the three conditions are harder to read than they need to be.

I'll rename cooperator to hasAlly and shouldsprite to terrainSprite. Both are locals inside their methods, so nothing outside needs to change and nothing can rely on the old names. I'm not changing the logic itself. The redundant "bool ally = false;" followed straight away by an assignment stays as it is, and I'm not folding the ally check into the HasActive calls. Both are separate concerns and could hide a behaviour change inside a rename. hasAlly still only short-circuits the more expensive HasActive<ContractAlliance> checks and the water-tile nation loop, so it means exactly what it meant before.

Every condition keeps the same operands and order, so behaviour is unchanged. The only thing to check is that every use of cooperator is updated, which the compiler will enforce. An existing fog-of-war test, or a manual check with a viewer that has allies and one that has none, should show identical fogging on land and water provinces.